The YTVideo clip record has no test covering its XML save and load, or its cloning. Nothing currently guards that a clip with subtitle descriptions survives a serialize/deserialize cycle unchanged, that cloned clips stay independent of the original, or that malformed XML is handled gracefully. A regression test is wanted so these persistence paths can't silently break.

The test class already has a round-trip test for ResponseYtvUpdater, but YTVideo, which carries a list of DescOfSubtitle entries, has none. YTVideo exposes SerializeYTVideoToString, a static DeserializeYTVideoFromString, and FullClone. Each subtitle description has lang_code, name, sub_offset_ms and an included flag, and GetSubID probably joins the language code and name. The risks are that nested subtitle data drops out of the XML, that FullClone copies only the list reference and not the items, and that bad input throws instead of returning null.

I'll build a clip with scalar fields and one subtitle entry with a non-zero offset. Then I'll serialize it, deserialize it, and check that re-serializing gives the same string. Comparing strings avoids depending on equality overrides. The test should also pin GetSubID on the loaded copy to "en.CC". For deep cloning, I'll flip included on the clone's entry and assert the original stays true. That assumes included defaults to true, which the test relies on. I'll also check that the offset carries over to the clone. Finally, truncated XML like "<broken" should yield null. No production code changes here.